The concrete/steel design section control is very hard to read and maintain because its fields have opaque three-letter names such as bcg, bet, bfe, bfx, bci and bcm. A reader cannot tell which box holds the capping beam result, which checkbox turns on automatic bar selection, or which flag suppresses change handlers. The comments repeat the same codes, so they do not help either. I want every field, and every comment that mentions one, to use a name that says what the control or value is. Behaviour must stay exactly the same.

The capping-beam and waler design handlers read their inputs from controls named by short codes. bcg is the project model, and beq and ber are the two checkboxes that gate automatic selection. bet, bex and bfb are the bar-diameter combos, and bev is the count spinner. bfe and bff show the text result and the drawing. bci is the flag that is set to true while values are written back programmatically. On the waler side, bfl, bfm and bfn are checkboxes, bfo is the single-point force, bfp, bfr and bfu are combos, bfq and bft are counts, and bfx, bfy and bfz are the outputs. The logic itself is sound. Only the names get in the way.

I am choosing names from each control's role. bcg becomes project and bci becomes programmaticUpdate. The output controls become cappingResultBox, cappingSectionDrawing, walerResultBox, walerSectionDrawing and walerBeamDiagram. The checkboxes become cappingFirstCheckbox, cappingSecondCheckbox and walerFirst/Second/ThirdCheckbox, and the input combos and numerics get similar names. For the checkboxes I use ordinal names rather than guessing at their exact meaning. The code only shows that the first one enables automatic selection and the second blocks the write-back, and I'd rather not encode a meaning I can't confirm. bcm in Dispose is the usual designer container, so it becomes components.

This is a pure rename, so every arithmetic and control-flow detail has to stay as it is. That includes the invariant-culture parsing of the capping diameters, the ×100 conversion of EtkinBaslikB and EtkinBaslikH, and the three trailing zeros passed to BuildCappingBeamInput. It also includes the write-back thresholds: a capping count of 4 or more and a waler count of 3 or more. The Math.Clamp against Minimum and Maximum stays, as does the copy of the waler count into the second face. The programmaticUpdate flag must still wrap the write-back, and the diameter combos must still end up disabled. The comments that name controls need the new names too, or they will point at identifiers that no longer exist.

The class is partial, so the rename cannot stop at this file. The diaphragm design handler uses bed, beh, bea, beb, bdz, bef, bej and ben. The state-changed handlers and Dispose use the same fields. The designer file declares all of them. All of these have to move together, or the build breaks. The dossier section control has the same problem, with bnc through bnj, so I am renaming its fields in the same pass. Waler_Design_Click copies the field into a local of type ProjectModel. After the rename, that local needs a look so it does not end up shadowing the field it is meant to read.

I'll also check the designer file. Event subscriptions and control names set there, such as the Name property, have to follow the field names. Any resource keys tied to field names need to be checked, because a mismatch would only show up at runtime.

Nothing should behave differently, so tests should pin down the existing behaviour. With automatic mode on and the override unchecked, a capping run must select the computed diameters and disable the three combos. A count below 4 must leave the spinner untouched, and an out-of-range count must be clamped rather than throw. For the waler, the single-point option must keep only the first point, with the force replaced by the numeric value. With no definitions, the output box must show the NeedA text. Both face counts must match after an automatic pick with a count of 3 or more.